The G85 plugin can export a wafer map to a SEMI G85 XML file, but it cannot read one back: calling Import on it throws NotSupportedException. Users need to load G85 files that were exported, and they should get the full die grid, bin definitions with counts and descriptions, and the layout back, including die size and pitch. A file that cannot be parsed, such as a document with no device, should not throw. Import should report failure with a readable error message instead.

Right now G85Plugin.Import simply throws NotSupportedException, and ImportResult<T> is an empty class, so there is nowhere to put data or errors. The project already has SemiG85XmlWaferMapParser in the G85_0703 namespace, which builds a WaferMap. Its layout handling works out deviceSizeX/Y and stepSizeX/Y, and falls back to the device size when a step is 0. It then discards those values. An imported map would lose DieWidth, DieHeight, HorizontalSpacing and VerticalSpacing, so a round trip could never match.

My plan is to reuse that parser rather than write a second reader. Import will read the file, parse it with a DieData-typed parser, and cast the WaferMap to T. ImportResult gets Success, Data and an Errors list. Any exception goes into Errors with a "G85导入失败: " prefix so callers get a result instead of a throw. The cast through object means T has to be WaferMapBase<DieData> or compatible. Any other T will fail the cast, and the catch will turn that into a reported error too. In the parser I'll assign the four computed size and spacing values onto MapLayout.

The tests should pin down a full round trip. Export a 3×4 map with distinct width, height and spacings, then import it and compare the layout tuple, the row/column/bin sequence, and the bin definition keys in order. Also check that bin "1" keeps its description and gets a count of 5. A second test feeds a bare Map element with no Device. It should expect Success false and exactly one error with the prefix.